The DSN import runs its INSERT and UPDATE statements with ExecuteReader, even though they return no rows. The resulting readers are never read or closed, which wastes resources and can block later commands on the same connection. Every write statement in the import should be executed as a plain non-query.

Right now the insert and update commands built with ConnexionSql.CreateDbCommand and filled through ConnexionSql.NewParameter are run with ExecuteReader. That includes the two seniority blocks here, with @MoisAncienneteEtablissement, @MoisAncienneteGroupe and @FPIdSalarie. The returned IDataReader is thrown away, and in one place it is even bound to an unused variable r. The using block disposes the command but not the reader. A reader left open can keep the connection busy. On providers without multiple active result sets, the next command on aConnexionDB can then fail. ExecuteNonQuery is the method meant for DML. It finishes the statement and gives back an affected-row count.

Wrapping each reader in a using block would also fix the leak, but it is clumsier and still suggests a result set that never exists. So I am switching every write call to ExecuteNonQuery: contracts, job posts, establishments, conventions, cumulative pay rows, provident contracts, dependent children and the HST_DADSU updates. I keep the return value unused, as it is today. A test should import a DSN file that inserts an employee and then updates the same employee on one connection, and check that both rows are written without a "reader already open" error.